The ribbon library refers to the same ideas under a jumble of interface names. The object that owns commands is called the commands owner, holder, or command, depending on the file. The object that hosts and renders them is a render context in one place and a menu host in another. The status bar still uses the old names for its owner, rendering, and mouse-tracking contracts and for its licence-related types, so it no longer fits the rest of the library. It should use the same contract and type names as the other controls, without any change in behaviour, so the library builds and reads consistently.

RibbonStatusBar implements its command-owning contract as ICommandOwner and its rendering and hosting contract as IRenderContext, both explicitly. The first covers InsertCommand, RemoveCore, the CommandAdded and CommandRemoved notifications, the dropdown opening and closing hooks, CommandType, LayoutDirection and CanBeParentTo. The second covers font, colour scheme, image lists, focus and mouse-down items, the child menu, ParentForm and the rest. Its hot-command setter tests the command against IMouseTrackingCommand before calling InvokeMouseEnter and InvokeMouseLeave. The licence field is typed as RibbonLicenseProvider.ValidationResult.

The neighbouring classes are settling on one vocabulary. RibbonContextMenu moves from ICommandsOwner and IMenuHost to ICommandContainer and ICommandHost. BackstageMenu moves from ICommandHolder to ICommandContainer, and RibbonTab moves from ICommand to ICommandContainer. The context menu's licence field becomes RibbonLicenseProvider.LicenseImpl. Once those contracts carry the new names, the status bar's old explicit implementations no longer match anything, so it has to follow.

I'll rename the explicit implementations in place: ICommandOwner becomes ICommandContainer, IRenderContext becomes ICommandHost, and the mouse-tracking checks use IMouseEventTarget. The #region labels get updated to match. I could keep the old names as alias interfaces that inherit from the new ones, but that just preserves the confusion this work is removing. Making the members public isn't a good option either. Both interfaces declare AccessibilityObject, Ribbon and Commands, and they need to stay separate explicit implementations. The container's Commands and the host's Commands both return leftPanelCommands today. Ribbon returns null on both, and ICommandContainer.RibbonContextMenu returns null too. None of these bodies change. Only the interface qualifier changes, so CommandType.StatusBar, BoxStyle.Horizontal, CommandSizeStyle.Default, MaxItemRows of 1 and the CanBeParentTo switch all stay as they are.

The licence-related code follows the provider's renamed nested types and a new context class. The field and the two casts after LicenseManager.Validate now use LicenseImpl. The design-time branch constructs the provider's own context class instead of AssemblyDesigntimeLicenseContext. Internal GetValidation returns RibbonLicenseProvider.Info, read from the Info property of the stored object instead of a call to Validate. I'm not changing anything else in that flow: the checkedLicense flag and the context save and restore in the finally block stay untouched. Any internal callers of GetValidation will need to accept the new return type, and that still needs a look.

Beyond the status bar, other code probably still casts to the old names. The Ribbon class itself and the command classes that call back into their container are likely candidates. The design assembly is another, since it may query IRenderContext or ICommandOwner on a status bar. Those references have to be updated in the same pass or the solution won't build. Searching the whole solution for each old identifier should find them.

A test should pin down that behaviour survives the rename. Casting a RibbonStatusBar to ICommandContainer should report CommandType.StatusBar and a horizontal layout. CanBeParentTo should accept and reject the same command types as before. Adding and removing a command through LeftPanelCommands or RightPanelCommands should still fire CommandAdded and CommandRemoved and update the layout. Casting to ICommandHost should give MaxItemRows of 1 and the status bar itself as ParentControl. Moving the hot command from one item to another should call InvokeMouseLeave on the old command and InvokeMouseEnter on the new one when they implement the mouse-event interface.